The transfer screen restarts the upload every time it repaints, for example when it is uncovered. The "Transfer successful." status is then replaced by "No data to send!". The transfer test can only note this in a comment; it cannot assert the status. The screen should keep the result of the first transfer through later repaints, and the test harness should exercise that. The harness should also drive combo boxes by key presses the way a user would, not by setting properties directly.

Today frmTransfer_Paint calls UploadData (or the download path) on every paint. After a successful upload, any repaint runs a second upload, finds nothing to send and overwrites lblStatus. The test helper Transfer waits until cmdOK is visible and then reads the label. It never forces a repaint, so the bug stays hidden, and TransferTests has to make do with a comment. The fix in the form is a flag that lets only the first paint start the transfer. I could move the start to Load or Shown instead, but the form probably relies on being painted before it starts, so a guard is the smaller change. In the helper I call f.Refresh() after the wait and before reading the status. That simulates the screen being uncovered, so the test now fails on a screen that transfers again. TransferTests can then assert that status.Single() equals "Transfer successful.".

The Enter helper invokes the protected OnKeyDown through reflection. I'm moving that into a public shared PressKey so other tests can send any key. The patient selection test then presses Keys.Down on cbMRN instead of setting SelectedIndex to 1. Whether Down on that combo really lands on index 1 depends on how the form handles the key, so I still need to check it.